The indicator catalog uses a muddled vocabulary. Catalog sources have many overlapping names: cloud, subscribed, editor-only, user, built-in, local custom and cloud custom. Cloud-sync change events use generic kinds such as added, updated and removed, so a subscriber cannot tell whether a custom indicator or an installed Square indicator changed.

I want one consistent taxonomy across the catalog service, the editor and the endpoints. Sources should reduce to custom, system, Square and cloud draft. Event kinds should say which kind of indicator was installed, updated, uninstalled or had its parameters changed. This lets listeners filter precisely and keeps the persistence rules readable.

In this part of the service, the persistence decision always sends `Subscribed` and `EditorOnly` items to the cloud directory. After that, custom, system and activity models persist whatever their source, installed Square items persist, and everything else goes to the runtime cache. The push handlers raise generic kinds. A custom indicator pushed as gone publishes `Removed`. A Square install or refresh publishes `Added` or `Updated` depending on `wasInstalled`. A parameter push publishes `ParameterUpdated`. Remote items are created with `IndicatorCatalogKind.Custom`, and type detection picks between `Square` and `Subscribed`.

The root problem is that the source enum grew a name per storage location and per history rather than per meaning. The event enum is likewise too coarse for consumers. The editor's refresh filter, for example, has to guess that `Updated`, `Published` and `Synced` are the relevant ones. I am collapsing sources to `Custom`, `System`, `Square` and `CloudDraft`. I am renaming the event kinds so the indicator family is in the name: `CustomUpdated`, `CustomUninstalled`, `SquareInstalled`, `SquareUpdated`, `SquareUninstalled` and `ParametersChanged`. Keeping the old names and adding aliases would leave two vocabularies in circulation, so I am replacing them everywhere in one go. That means every consumer has to move at the same time.

In this file, the persistence switch keeps its arm order. Only the first arm changes, to `CloudDraft`, and the comment changes with it. The custom-push removal becomes `CustomUninstalled`. The Square install and update path becomes `SquareInstalled` or `SquareUpdated`, again chosen by `wasInstalled`. The parameter event becomes `ParametersChanged`, and remote items get `IndicatorCatalogKind.Indicator`.

Two edge cases need care. First, in type detection both arms of the ternary now produce `Square`, so the comparison against `SquareIndicatorType` no longer affects the result. That deserves a follow-up look to confirm it is intended or to simplify it. Second, the custom-push refresh now calls `GetOrCreateRemoteItem` with `Square` instead of `Subscribed`. Inside the factory, the positional argument `source != IndicatorCatalogSource.Square` therefore flips from true to false for those items. I need to check what that flag controls and whether the push path still behaves as before. The same flip may affect the persistence decision, since `Square` persists only when installed, whereas the old `Subscribed` always persisted.

Beyond this file, the other partials move their sources to the new names. The filesystem scan registers cloud and cache directories as `Square`, the pruning check uses `System`, and official-item filtering uses `Custom`. The delete endpoints move to the renamed `UrlType` members. The editor's read-only check drops `CloudCustom`, and its refresh filter switches to the new kinds. Any other subscriber to `IndicatorCloudSyncChangedEvent` still needs a look.

Tests should pin down four things. The first is the persistence decision for each source, including installed and uninstalled Square items and always-canonical models. The second is which event kind each push path publishes: custom removal, Square install versus update, Square uninstall and parameter change. The third is that the editor reacts to exactly the custom-updated, Square-updated and Square-installed kinds. The fourth is the behaviour of items created on the custom push refresh after the source change.